Typing a very long run of digits into a frequency cell crashes the channel editor instead of being rejected. The sub-audio check also fails on an empty string unless each caller guards it first. Invalid or empty input should simply be refused, leaving the cell unchanged.

Both frequency validators first reject any non-digit character in tmpstr, then call Convert.ToInt32. They only check the 10000000–56000000 range after parsing, so a digit string too large for an int throws OverflowException before the range check runs. The comment claims the digit loop prevents a throw, but it only covers format errors, not overflow. I'll switch both sites to int.TryParse and return false on failure. Out-of-int-range input then falls into the same rejection path as out-of-band values. I'll correct the comment to match.

CheckSubaudio reads s[0] right after the "无"/"None" test, so an empty string raises IndexOutOfRangeException. At least one caller avoids this only with its own s == "" check. I'll add a length guard inside CheckSubaudio and drop that check from the caller so the function is self-contained. Tests should pin down two things. First, an unacceptable digit string in the RX frequency editor leaves the old frequency. Second, blanking the RX sub-audio combo leaves the cell showing "None" without throwing.